Three in-flight problems with the ship need fixing. When no ship is selected (a negative index), the first ship's model appears, but later lookups still use the negative index and can break. The random flash-move never lands on the last free point, and it throws when there are no free points. The passive armour regeneration can push armour above its maximum. Each of these should behave sensibly without crashing.

In Start, a negative Globe.list_currentIndex activates m_PlaneObj[0] as a fallback. Nothing else changes, so every later access through Globe.list_currentIndex, such as Game_Plane_Data_List and GetPlaneVData, still gets the negative value. I could guard each of those lookups. It is simpler to set Globe.list_currentIndex to 0 inside the fallback branch, so the model and the data agree from then on. That value is global state, so I should probably check whether other code relies on it staying negative. I'll also update the comment above the branch.

In the flash-move code, the list of free points goes to Random.Range(0, _mCount - 1). The int overload of Random.Range excludes its upper bound, so the last point can never be chosen. With one point the call returns 0 and picks it. With an empty list the index lookup throws. I'll pass _mCount as the upper bound. When the count is zero, I'll hand PlaneFlashMove the current transform.position so the ship stays where it is. That is better than skipping the call, because any side effects inside PlaneFlashMove still happen the same way.

For armour regeneration, the check is only Game_Plane_Own_Armor < _maxArmor before adding v, so one tick can overshoot. I'll clamp to _maxArmor after the add and before UpdateArmorSlider, so the slider never shows more than full. Tests should cover three cases: a negative index still flies the first ship with its data, an empty free-point list leaves the ship in place without an exception, and armour never reads above the maximum.